Most UI tests will need a logged-in player sitting in the lobby, and reaching it takes several steps. The account and role must exist on the test server. Then the player accepts the terms, chooses account login, types the credentials, picks a server and waits until the main screen is up with no waiting overlay. Today every test would have to repeat this sequence by hand. The harness should offer one call that puts a player with a given account in the lobby and lets the test prepare that role's data beforehand.

Right now the harness can find UI elements by path, click them, type into them and run until a condition holds. It has no notion of a player who is already in the game, and it cannot check whether a path is actually visible. It should add a visibility check: the path must resolve and its object must be active in the hierarchy. The login tests lean on this everywhere.

To prepare state I take the server lock. If the account is missing I add it. I look up the role for this server and, when there is none, create it through Login.NewRole, so the role gets the same defaults real play gives it. The role is named after the account. Then I apply the caller's setup callback and save the state. Going through Login keeps test roles from drifting away from real ones.

The UI walk has to cope with screens that may or may not appear. The contract screen may show or may be skipped. The login panel may open as Login1, the saved-account view, which needs Btn_ChangeAccount, or directly as Login2. After logging in, either a server list shows up or the game goes straight to UIMain, so I wait for either one. That wait gets a longer limit of 600. If it fails, I throw an exception that names the account, and I throw another if UIMain never shows with UIWaiting closed.

The change touches more than the harness. UIScrollController's Update returns early while m_FirstLine is negative. That likely keeps the server list from laying out, so I will drop that check. The UILogin tests should cover a wrong password that is refused with text 2004, the role's name and level in the list, entering the game, and registering both a new account and a guest.